The signature text built from a JSON payload does not always match what the sender signed. String values that look like dates come out reformatted instead of as written, and numbers or dates can render differently depending on the server's regional settings. The signed text needs to reproduce each value exactly and consistently, whatever the host culture, so signatures verify reliably.

Today the payload goes through JObject.Parse. By default that turns date-like strings into DateTime tokens, so a value such as an ISO timestamp is stored as a date rather than the text the client sent. Later, in the flattening loop, each value is rendered with value.ToString(). That formats a date, and probably floats too, using the current culture. The segment appended before '#' can therefore differ from the original text and vary from machine to machine. Both problems share one cause: values are formatted by the parser and the runtime instead of being kept as written.

I'll deserialize with JsonConvert and set DateParseHandling.None, so date-like strings stay strings. It still throws for non-object text, and I keep the `?? new JObject()` fallback. When rendering, I match `value is JValue` and call ToString(null, CultureInfo.InvariantCulture), which needs the System.Globalization using. Tokens that are not a JValue now skip the formatted branch, just as null values do. The "#" escaping is unchanged. Tests should show that an ISO date string and a decimal number produce identical segments under a non-invariant culture such as de-DE, and that null and empty values still behave as before.